The bag tests only check the open-chest dialog against local data. Nothing verifies that opening a chest really goes through the game server, that the reward window shows what the server granted, or that the bag and the server-side player record agree afterwards. We want coverage for several cases. Tech chests open through the server and the bag shows the new counts. Too few keys shows the warning and sends no request. Random chests give one reward per chest. The server refuses a request for more chests than the player owns. Without these, client/server drift in chest opening goes unnoticed.

Right now the bag test class resets the engine in its constructor and drives the UI through the `Play` helper with commands like "open BagRoot", "tap" and "screen". The existing fact about the use dialog asserts "Can open 3 of 3" and a slider at 3/3. It never logs in and never talks to a server, so it only checks what the dialog computes from local item data. The path where the client sends an open request, the server changes the stored role, and the reply is shown as a reward window is not tested.

To test that path I need real servers inside the test. My plan is to build a `GameServers` from the Resources ServerSettings.json and a player.json beside the test binaries, with the flag that I expect puts it on free ports. I hand it to `global::Play.NetCommands.Servers` so "login guest" and "sync" reach it. Before that I call `NetService.GetInstance().Disconnect()` so a connection left over from an earlier test doesn't leak in. The class becomes `IDisposable` and disposes the servers, because xUnit builds a new instance for each fact and a running server must not outlive its test. The helper returns the guest's bag as a live `JObject` from `servers.Store.Find(1001)`. That lets me change the stored data before login and read it after the server acts. An `Amount` helper sums the counts for an id in a named list, since one id may appear in more than one entry.

I choose to check the server's store directly rather than check only the screen. A screen-only test could pass even if the client updated its local model and the server never changed. Checking both sides ties them together.

The cases follow from the guest's starting bag: 3 Tech Chests, 5 Tech Keys and 3 Mystery Boxes. With 5 keys the dialog should read "Can open 2 of 3", so keys cost more than one per chest. After confirming and syncing, the reward window should show Nova Shard with amount 4. Closing it should remove both the reward window and the dialog. The bag cell should then show Tech Chest at 1, and the store should have item 3002 at 1 and shard 2001 at 16.

For too few keys, I set the second item entry's count to 1 before login. The dialog should read "Can open 0 of 3" and show the "Not enough Tech Key" text. No reward window should appear, and chest 5201 should still be 3 in the store. I put "sync" last to prove no request was pending.

For random chests, the dialog should show "/3" and have no KeyNode. After opening all three, 5101 should be 0. The growth in material 1002, shard 2001 and gem 6001 above their baselines should add up to exactly 3, one reward per chest. The Mystery Box should also be gone from the screen.

Last, I bypass the UI and call `OpenRandomChest(4, …)` on the bag model's `RandomChestModel`, then run the net loop until the callback fires. The server should answer `SERVER_ERROR` with "Not enough chests." and leave the count at 3. This pins down that the server itself checks the amount rather than trusting the client.